When merging a document, if a paragraph has no paragraph style, its run styles are never copied into the output document. The runs then point at styles the output lacks. Run styles should be carried over whether or not the paragraph itself has a style.

For a cloned Paragraph, MergeTools currently checks whether ParagraphProperties or its ParagraphStyleId is null, and if so it returns from the method at once. That early return also skips the loop over the RunStyle descendants. So a paragraph with no style, or no properties at all, never has its run-level styles copied through CopyStyleIfNew. Any character styles it uses go missing in outputDocument. Only the paragraph-style copy actually depends on the style id being present. The run-style loop does not.

I'm reversing the condition so the paragraph-style copy runs only when both ParagraphProperties and ParagraphStyleId are non-null. Control then always falls through to the RunStyle loop. The other option was to copy the loop into the early-return branch, but that would duplicate it. Any code after the paragraph branch also now runs for unstyled paragraphs, and that still needs a look. A test should merge an unstyled paragraph that contains a run with a run style, and check that the style appears in the output. It should also check that a styled paragraph still copies its own style.